The workshop panels and career tests look up career items by bare positions in Career.mList, for example 0–5 for licences and 16 for the first training. That is hard to read and breaks silently if the list is reordered. Every lookup should name the item it means.

PanelWorkshopLicenses.Set feeds mLicence1 through mLicence6 from Career.mList[0] through [5]. The other workshop panels do the same with their own ranges: building uses 6–9, toolbox 10–12, vulcanization 13–15, and office uses 16–21 for training and advertisement. The tests assert on indices like 1, 7, 8 and 16. Nothing ties a number to the item it stands for, so a reader has to count through the list. Any insertion or reorder would quietly point a panel at the wrong item.

I'll index with an ECareer enum cast to int, for example (int)ECareer.Licence1. That keeps the list access as it is and adds no lookup cost. Searching by name would be slower and could fail at runtime. The enum order has to match the order in which Career.mList is built, so that still needs a check. Every panel and test that indexes the list should switch to the enum. The tests should confirm that Licence2, Building2 and Building3, and Training1 resolve to the same items as before. I'll also fix the stale "Pages" comment to say "Licences".